On systems whose OS major version is above 6 but whose minor version is below 2, such as 10.0, the plugin skips the websocket pay callback and falls back to short-lived forced paid checks. Newer Windows versions should get the websocket path, as Windows 8 and later are meant to.

Today, inside the `os.Major >= 6` block, the inner check is `os.Major < 6 || os.Minor >= 2`. The first half can never be true there, so the subscription decision depends only on the minor number. A version like 10.0 fails it and never calls `SubscribeOnPayCallback`. The pay callback lookup has the mirror-image mistake. `os.Major >= 6 && os.Minor < 2` treats 10.0 as old, so it sets a five-second expiration and returns `ForcePaidCheck`. Both checks were meant to mean "older than 6.2", but they compare the minor number without first pinning the major number to exactly 6.

I'm fixing both in place so they stay consistent. Subscription should happen when the major version is above 6, or the minor version is at least 2. The fallback should run only when the major version is below 6, or it is exactly 6 with a minor version below 2. Vista and 7 (6.0 and 6.1) keep polling, 6.2 and above subscribe, and anything below 6 still polls. A test should pin 5.1, 6.1, 6.2 and 10.0 and check that both places agree for each one. That probably requires the OS version to be injectable.